The radio and group inbound phone sessions each carry their own identical copy of the "audio path ready" step. That step answers the phone unless a prompt session already did, then asks the site(s) for the call. The two copies can drift apart. They should share one behaviour so any future fix lands in both.

Today the radio session and the group session each override OnStreamingServerSetupSuccessful with the same code. If promptStreamingServerId is null, they cast sipSession to TorririxSipInboundSession and call AcceptRequest with AssignedPcmInUdpPort, then call SendXrcRequest. Only the doc comments differ, "site/radio" versus "sites/group". I want that logic in the shared base class next to ChangeInboundState, as a protected helper taking a flag that says whether the prompt session already answered the phone. Each override becomes a single call passing promptStreamingServerId != null.

I pass a bool rather than reading promptStreamingServerId in the base. That field probably lives in each subclass, and a bool keeps the base free of prompt details. I keep the override hook in each subclass instead of folding it into the base's virtual. Other session types probably need different handling; that still needs a look. The comment moves to the helper, worded as "site(s)" to cover both cases.

The ordering must stay exactly as before: accept first, and only when the prompt didn't answer, then send the XRC request. SendXrcRequest must run after the streaming server id exists, because the XssAddTarget sent on each reply needs it. A test should pin down both cases for both session types. With a prompt id set, AcceptRequest is not called and the XRC request is still sent. Without one, accept happens before the request.